The root-transform accessors on the object model in Module1 have meaningless short names. They read and write the root transform flags, the rotation and translation axis blocks, the horizontal and vertical translation planes, and they trigger the root-transform rebuild. Anyone reading the RootTransform wrapper, the motion wrapper or the scene XML writer has to look up each one to learn which model field it touches. They should have descriptive names in the same style as the neighbouring object-model accessors. Behaviour and the fields touched must stay exactly the same.

Right now Module1 exposes a small family of unsafe static helpers over an ObjectModel pointer. eky writes the uint flags at offset 424 and ekz reads them back. eld returns the address of the rotation MOTION_RT_AXIS block at 432. ele and elf set and get the MOTION_RT_HORIZONAL value at 444, and elg and elh do the same for MOTION_RT_VERTICAL at 448. elj returns the address of the translation axis block at 452. Elsewhere, elk is the ObjectModel::UpdateRootTransform entry point, and its body is currently empty. None of these names says anything, yet the comments around them already describe what they are for, and nearby helpers such as ObjectModel_GetRootNodeName and Motion_GetState already follow a readable Type_Action convention.

The fix is a pure rename. I am using the ObjectModel_ prefix because the sibling helpers use it and every one of these takes an ObjectModel pointer. The names will be ObjectModel_SetRootTransformFlags and ObjectModel_GetRootTransformFlags, ObjectModel_GetRootRotationAxis, the Set and Get pairs for RootTranslationHorizonal and RootTranslationVertical, ObjectModel_GetRootTranslationAxis, and ObjectModel_UpdateRootTransform. I am keeping the "Horizonal" spelling on purpose. It matches MOTION_RT_HORIZONAL and the managed RootTransformHorizonal enum, and I am not touching those. A correctly spelled accessor next to misspelled types would make searching harder.

I considered turning these into instance members on ObjectModel, but I am not doing that. The rest of the code consistently calls static Module1 helpers with a raw pointer; the Motion wrapper does this for Motion_GetFlags, for example. Changing the calling shape would grow a naming cleanup into an API reshuffle. I am also leaving GetCurrentMotionController without a prefix for now, since it is not part of the root-transform group. Bodies, offsets, casts and the doc comments on the two axis accessors all stay exactly as they are. Those comments warn that the returned pointer aliases the model, and that still holds.

Every call site has to follow. In the RootTransform wrapper that means the flags getter and setter, the rotation axis getter and setter, the horizontal plane getter and setter, the vertical and translation-axis paths, and Update, which calls the rebuild. Its constructor comment names elk and needs the new name too. The motion wrapper's UpdateRootTransformFrag calls elk and must switch. The XML writer calls ekz for the flags attribute. It reads the axis and plane values through raw offsets such as m + 432 and m + 444 rather than through the accessors. I will leave those raw reads alone so the output is unchanged. In the same pass, the scene creation helper's feh becomes Scene_ResetLightPose. Any other references to the old names across the project still need a search before building, because a missed one will simply fail to compile.

The edge cases are all about not changing behaviour. The flags mapping in the RootTransform setter and getter, including the comment that 0x2 alone yields neither flag, must keep working through the renamed calls. Update still only calls the rebuild when m_bUpdate is true. The rebuild stays a no-op.

A test should round-trip values through the renamed helpers. Flags written should be read back from offset 424. Horizontal and vertical values set should come back unchanged. The two axis pointers should land at model + 432 and model + 452. The serialized rootTransform element for a model should be byte-identical to what it produces today.